When the fill dialog opens on a solid or linear fill and the user switches it to a path gradient, the centre boxes do not show the fill's stored centre. Rotating the gradient then turns it about the wrong point, and OK can return a changed centre. The fill should keep and turn about its own centre.

When the dialog loads a fill, it sets the gradient type, rebuilds the stop buttons and then branches on _fill.BrushType. Only case 2, the path gradient, fills ValueSpinBox and SecondSpinBox2 from _fill.Center. For brush types 0 and 1 those boxes keep whatever they held before. If the user then picks FirstRadioButton, the path gradient reads its centre from those stale boxes. Rotation happens about that point, and OK writes it back into Center.

The fix is to set both boxes before the Select Case, for every brush type. The same mapping stays: X minus 50, and 100 minus Y minus 50, so that a stored (70, 20) shows as 20 and 30. I don't want to fill the boxes inside the radio button handler instead. That would overwrite any edits the user makes after switching, and the stored centre is the right starting value in every case. A test should start from a solid fill centred at (50, 50), switch it to a path gradient, let the timer's redraw run, change the angle and press OK. It should then assert BrushType 2 and a centre still at (50, 50).